The connect code in this constructor is hard to follow. The string convertor for the server name sits under a misleading name, soap_tagname. It is copied through a pointless temporary and disposed through needless interface casts. Behaviour must not change: connect with serverName and serverPort, and always dispose the convertor, whether or not the connect throws.

Right now the constructor declares soap_tagname as null. It builds tmpStringConVar07 from serverName, then inside the inner try casts that temporary back to its own type and assigns it to soap_tagname before calling NativeModule.ConnectXmlRpcClient with its NativeCharPtr. The name has nothing to do with SOAP or tags; the variable is the host string. The temporary and the cast add nothing. Calling Dispose through an IDisposable cast is also unnecessary. I am assuming StringConvertor has a public Dispose, which the related file's use of host.Dispose() suggests.

I will name the variable host, assign the new convertor straight to it, and call host.Dispose() directly on both the catch-and-rethrow path and the normal path. I keep the inner try/catch shape rather than switching to using, so the outer catch (Exception Ex) still sees the same flow. That includes a constructor failure, which never reaches Dispose either way. A test should check that the convertor is disposed once when ConnectXmlRpcClient succeeds and once when it throws.